The XML-request tests identify VMs only by name and snapshots only by name. Every request they build has an empty vmGUID and no snapshot reference. Real callers send the VM's UUID and, for revert and delete, the snapshot's managed object reference. As a result, the tests do not exercise the way the operations actually locate their targets. The customize step also runs against a host-level VM that may be powered on, with no NIC count. The tests should build requests the way real callers do, so that reconfigure, customize, delete and snapshot operations are checked against the exact entity they are meant to touch.

Right now the request helpers build the minimum XML. VmOp always writes an empty vmGUID element after the name. Snap writes the VM name, the snapshot name and a fixed description. Its only extension point is a loose flags string appended after the snapshot element, and none of the calls in this test pass anything for it. Every VM operation in the flow test therefore reaches the wrapper with name-only identification. Revert and delete of a snapshot carry nothing but the name "xmlsnap". Those paths are probably not what production requests look like, so a passing test says little about the GUID-based and moRef-based lookups.

I'll give VmOp an optional vmGuid argument and write it into the vmGUID element. An empty value keeps the old shape for callers that deliberately target by name only, such as the power-off of DC0_C0_RP0_VM1. For reconfigure and delete of XmlClone, I'll read the UUID from the inventory via Vms("XmlClone").Single().strUuid just before the call. That ties the request to the clone that was just created rather than to whatever happens to carry that name. In Snap I'll drop the unused flags parameter. I'll replace it with an optional ManagedObjectReference that, when present, is rendered as a moRef element with type and value inside the snapshot element, after the description. That is where the request schema appears to expect it, rather than trailing after the snapshot.

For the snapshot test, I'll create xmlsnap by name as before. Then I'll resolve its reference through the wrapper's _GetSnapshotMorefFromVMMorefBySnapName, using the VM's moRef, and pass that reference to revert and delete. After the delete I want a direct assertion that the same lookup now returns null. The old test only inferred deletion from a second delete failing, which would also pass if the first delete had failed quietly in some other way.

The edge cases matter here. The second delete reuses the now-stale reference and must still report e_OperationFailed, not succeed or throw. The final revert on DC0_C0_RP0_VM1 passes an empty name and no reference in asynchronous mode, and it must keep producing SNAPSHOT_NOT_FOUND. That pins down that a missing reference with no usable name falls through to the not-found error.

The customize step moves from DC0_H0_VM0 to DC0_C0_RP0_VM1. It is preceded by an explicit power-off, and the request gains the VM's UUID and a numberOfNICs of 1. My guess is that customization needs the VM powered off and needs a NIC count to build its adapter mappings. I should confirm that against the customize handler rather than assume it. Powering off first also keeps the test from depending on the simulator's initial power state.

Beyond this file, I still need to check that the request deserializer accepts a moRef inside the snapshot element. I also need to check that the VM lookup honours a non-empty vmGUID, and that the snapshot-lookup helper is reachable from the test assembly. If any of those is missing, the test changes alone will not pass.